Under a culture that uses a comma as its decimal separator, the calculator engine loses the decimals of an intermediate result when a calculation continues from it. For example, 5 / 2 = * 2 = should give 5. Results and memory values need to survive chaining the same way under every culture.

After an equals, the engine clears ButtonArrayList and seeds it with a numeric CalculatorButton whose key is curValue.ToString(). That formats with the current culture. The existing comment notes that every parse in this class uses the invariant culture. Under de-DE, 2.5 becomes "2,5", and the later parse probably reads it as 25 or breaks. The memory paths have the same flaw: MemoryStore and the two memory-add routines write the key with a bare ToString(). Parsing with the current culture instead would be the wrong fix, since it would touch many call sites. I'll format with this.FormatProvider, which the updated comment describes as invariant. Then each stored key uses "." and agrees with the parses.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should press 5 / 2 = * 2 = and assert a DisplayValue of 5m. A test of memory under a comma culture would be a useful addition.